The test service keeps a pager in the session, but there is nothing yet that pages through it end to end. I want tests that DataService's GetPagerData returns the right page and item count from that pager. They should also show that a query parameter above its declared maximum is refused with the validator's message.

KeepPager stores a NumberPager in the session under the given id. For GetPagerData to answer anything checkable, that pager needs a known item count, a deterministic item list, and a query type that carries a validation attribute. So I'm defining NumberPager here as a PagerDataSource over 1..Count, with a default count of 5. NumberQuery gets an int Count marked MaxValue(10). SetQueryParams converts the incoming hash through ConvertToType<NumberQuery>, which is probably where the framework runs validators, so the refusal comes from the real validation path rather than a hand-written check. That needs a quick look.

GetItemList returns Enumerable.Range(first + 1, Math.Min(count, itemCount - first)). With first 1 and count 2 it gives 2, 3. With first 0 and count 10 over five items it clamps to 1..5. If first goes past itemCount, the length goes negative and Range throws. The tests don't ask for that. A null queryParams should leave the default of 5, and whether the framework calls SetQueryParams at all for null still needs checking. The tests should pin down the page contents, itemCount, the 500 response for Count 12, and the "必须小于等于“10”" message.